The device copy function on the toolbar reads the source and destination addresses as plain decimal for every device. Hex-addressed devices like W therefore resolve to the wrong rows: copying W0010 to W001A does not land where expected. There is a second problem. A cell that was already selected in the source table, such as D0540, gets swept into the copy along with the requested range. Copies should respect each device's addressing and copy only the requested words.

Right now the copy handler turns strFrom and strTo into numbers with cCommon.ConvStringToNumber. It then splits each result into a row (divide by 10) and a column (modulo 10) of the grid. That only works for decimal devices. Each grid's Tag already records how its addresses are read. "W" means hex words, any other non-empty tag means hex bits packed 16 per word, and an empty tag means decimal. So I'll pick the conversion from cDGTFrom.Tag and cDGTTo.Tag. Hex words use Conv16to10. Bit devices use Conv16to10 divided by 16 to get the word index. Decimal keeps ConvStringToNumber. Keying off the grid's own Tag means I don't have to hardcode device letters in this handler.

The stray data comes from turning on MultiSelect without clearing what was already selected. The current cell stays selected and gets copied too, so I'll call ClearSelection right after enabling MultiSelect. Tests should check two things. First, a D copy leaves a pre-selected D0540 out of the result. Second, W0010 copied to W001A reads back as hex addresses.